The host test harness can drive the multiplayer lobby, but it cannot stage the actual match on a cones track. That means nothing checks the multiplayer time trial end to end: how the host starts the match, how cones spawn and get collected, the timer, the score and ranking RPCs between peers, and who is declared the winner when time runs out. We want the harness to be able to build a cones track for multiplayer, bring in another peer's car the way the network would, and read back each mode's ranking panel so tests can assert on the rows.

Today the multiplayer scene helpers cover the lobby, and the scene helpers stop there. FromPeer delivers an RPC to the lobby's NetworkView, but nothing builds the track scene the lobby loads when the host presses start. Once the level changes, InitializeMultiplayerTimeTrialMode and MultiplayerMode would find no MAIN, no labels, no spawn points and no cone prefab. So I need a scene registration for a cones track. It has to mirror the objects those scripts look up by name or hold as serialized fields.

I'll register the scene through Player.RegisterScene under the track name passed in, the same way the other scene helpers do. MAIN gets CarMain, a NetworkView and a RelayGUIInput wired through RaceScenes.Controls, so the input matches the race tracks. Next to InitializeMultiplayerTimeTrialMode and MultiplayerMode I add a disabled CheckpointMode, because the cars' CheckPointChecker probably reads its time and would fail without one. I considered giving each mode its own copies of the shared fields. The scripts seem to expect the same objects: spawn transform, fly-by FSM object, game-over and total-time labels, start and restart buttons. So I assign those to both, letting one mode hiding a button be visible to the other.

The rank panels differ per mode, so each gets its own anchor: "rank" for the time trial and "rankMulti" for the multiplayer mode. Under each anchor goes a Panel holding rank, name and count labels. The anchor starts inactive, because the scripts show it themselves. Because of that I can't find the labels later with GameObject.Find. A Ranking helper reads them through transform.Find("Panel/...") from the UIAnchor instead. The cone prefab goes through Player.Prefab with a collider, a NetworkView and pickableObject, so collected cones can be counted and destroyed. The main camera gets a LookAtTheTarget, disabled, so the time trial can turn it on. A separate "Main Camera" with CamSmoothLookAtFromPos follows the cone, and an orbit camera is there for the end of the match.

For the other peer, what the host would really see is a Network.Instantiate of the car prefab owned by that player. That is followed by the buffered RPCs its NetworkRigidbody sends: receiveInit, receiveOwner, receiveName and receiveBoardInfo. RemoteCar performs exactly that sequence through HostInstantiate and HostDeliverRPC. Then the ranking code sees a named remote car, not a bare object. The car defaults to "car1", which matches the car body model the test sets.

Edge cases. The host's own car must stay owned by Network.player, and the remote car is owned by the peer. laserLookAtTarget must be an empty array rather than null. The labels are looked up once by name right after creation, so the names must stay unique in the scene. The spawn children are spread along x so four cars don't overlap.

The test should pin the whole match. Host and peer are ready and the host starts. StartMultiplayerMode is buffered with one lap and fixCameraAndStart is sent. A ConeMulti clone spawns and the cone camera targets it. A peer's updateScore reorders the time-trial ranking, while the multiplayer panel's count column stays empty. Collecting three cones updates the count label, destroys the cone, leaves one new cone, sends updateScore with 3 and puts the host first. With gameTime 3 the timer reads "Time Left: 0:2:0" after a second. At the end the game-over label names the winner, timeScale drops to 0.25, the restart button shows, the orbit camera targets the player's car and no cones remain.